When a bill has a fractional quantity such as 1.5, printing fails, because the "No Of Qty" total on the printed page only accepts whole numbers. Bills with fractional quantities should print, and the total should keep the fraction.

The print handler builds the "No Of Qty" line by summing the "remarks" cell of every grid row with Convert.ToInt32. A value like "1.5" held as text makes that conversion throw, so the page never prints. A null cell counts as 0. Since the quantity total is only displayed, I will sum it with Convert.ToDecimal into a decimal. Then a fractional value is carried through exactly, and ToString shows it as entered. I prefer decimal to double, which could print floating-point artifacts. I also prefer it to rounding, which would silently misstate the quantity. Null still becomes 0. Non-numeric text will still throw, and this change does not handle that.

The same Int32 sum appears in several other bill print handlers, one of which reads a "qty" column. They should all change together so the printed formats stay consistent. A test should check that rows of "1.5" and "2" print a total of 3.5, and that a null cell adds 0.